The running balance in the account movement query is wrong. The first row always starts from the cash/bank style prior balance, even for non-cash accounts, so it does not match the prior balance reported for the start date. Within the same entry, rows fail to carry the previous row's balance forward. Balances should accumulate correctly from the reported opening figure.

Inside the loop over filas, the first row seeds Mov.Saldo from runSaldoAnterioreIvaBononificado(...).saldoAnterior plus the row's own Saldo. That helper also returns sumSaldoAnterior, and the prior balance shown for the start date probably depends on cabeceraData.CajaBanco. For a non-cash/bank account, that reported figure would be sumSaldoAnterior, so the running total begins from a different opening value than the one displayed. I'll keep the helper's result in a local and pick saldoAnterior when CajaBanco is true and sumSaldoAnterior otherwise. That way the seed matches the reported value without changing the helper.

The "same asiento" branch sets filas[i].Mov.Saldo from its own Mov.Saldo plus Saldo, which never pulls in the prior row. It should build on filas[i-1].Mov.Saldo. Index i-1 is fine because the i == 0 case is handled before this branch. The other else branch is left as is.

Tests should cover two things. First, a non-cash account, where the first row equals sumSaldoAnterior plus its Saldo. Second, consecutive rows in one asiento, where each row equals the previous row's balance plus its own Saldo.